Parsing a type name into namespace and class name breaks for generic types. For a Nullable<int> the type arguments get mixed into the name, so the namespace and class come out wrong, and a name without any dot throws instead of giving an empty namespace. Type information built from a Type and from its assembly-qualified name should agree. The SQL-to-CLR type mapping is also wrong in several places: MONEY and SMALLMONEY should map to decimal, bare FLOAT to double, and TIME to TimeSpan. Wrong CLR types here lose precision and give the wrong kind of value.

The name-splitting method starts by deleting every '[' and ']' from the name. That is meant for nested classes written in brackets, such as [Pelrovan.Common.Tests.Fakes.Order+OrderLine, Pelrovan.Common.Tests, ...]. It then splits on commas and keeps the first piece. It takes the last '.' in that piece as the border between namespace and class. A generic name such as System.Nullable`1[[System.Int32, mscorlib, ...]], mscorlib breaks all three steps. With the brackets gone, the first comma sits inside the type argument, so the first piece runs the outer name straight into the inner one. The last dot then falls inside System.Int32. The namespace comes out as the generic name with "System" stuck on, and the class as Int32. Also, if the name has no dot, LastIndexOf returns -1, and Substring(0, -1) throws.

My fix has three parts. I strip brackets only when they wrap the whole name, meaning it starts with '[' and ends with ']'. I split on the comma after the last ']' and put the type-argument part back on the first piece. I find the class border as the last '.' before the first '['. That keeps System as the namespace and Nullable`1[[...]] as the class, arguments included. I also clamp the namespace length with Math.Max(0, ...), so a name without a dot gets an empty namespace and does not throw. I considered counting bracket depth to find the top-level comma. Using the last ']' is simpler and works here, because assembly information never holds brackets. A plain name with no brackets gives index 0, so it behaves as before. The nested-class case still has its outer brackets removed.

One edge case needs care. A bracket-wrapped name that is itself generic loses only its outer pair, so the inner argument brackets stay and the split still works. I should probably check that callers don't depend on Classname being free of brackets for generic types. That is now the outcome, and it probably matches what the Type-based path gives. I'll update the doc comment to describe the new split.

The SQL mapping is separate but just as wrong. SMALLMONEY maps to int and MONEY to long, which drops the fraction, so both should be decimal. Bare FLOAT falls through to the REAL case and gives float. But a bare FLOAT defaults to 53 bits, which is a double, matching what FLOAT(53) already gets through the prefix test. So FLOAT gets its own return of double, and REAL stays float. TIME is a time of day with no date, so TimeSpan fits better than DateTime. The DATETIME, DATETIME2 and DATE cases keep DateTime. I'll rewrite the FLOAT comment so it no longer says bare FLOAT maps to float.

For tests, creating TypeInformation from typeof(int?) should give the namespace "System" and a Fullname equal to typeof(int?).FullName. Creating it from typeof(int?).AssemblyQualifiedName should give an equal object, which probably goes through this splitter. The mapping theory should get rows for bare FLOAT to double, MONEY and SMALLMONEY to decimal, and TIME to TimeSpan, next to the existing FLOAT(53) row.